A few UI and editor scripts carry dead or redundant code that makes them harder to read and raises compiler or IDE warnings. Examples are unused locals, a throwaway flag that only repeats a null check, and a needless cast. Tidy these up with no change in behaviour. Skin shop scrolling, button pooling, paged scrolling and editor snapping should all work exactly as before.

In SkinShopMenu, SetButton sets a local bool to false, flips it to true when buttons[index] is null, and then branches on that bool. That is the null check written twice. I'll branch on buttons[index] == null directly. The pooled "skinButton" path stays as it is, so only empty slots take a new button and existing ones keep their look. The scroll position line casts both operands to float. Casting selectedSkin is enough, because the division is already float once one side is. The clamp to 0..1 and the 0.005 nudge stay the same, and so does the 25-of-100 gives 0.755 example in the comment.

Two other scripts have the same kind of clutter. PagedScrollRect.OnEndDrag computes anchoredPos and probably never reads it. LevelEditor.Drag builds p and then overwrites it straight away with the snapped vector. I'll delete the unused local and declare p once, as the snapped value. There is nothing new to test. Existing behaviour should hold: a null slot gets a pooled button, a filled slot is left alone, the normalized position matches, and 1.37 still snaps to 1.25.